Touching the screen and dragging the shot are each written out separately in the test helper, in one test, and in the script runner, and the copies have started to differ. Tests and scripts should simulate these player inputs in exactly one shared way.

Today `Game.Touch` sets `Input.touches` to a single began touch, runs `Frames(GameScene.FrameTime)` and then clears the touches. The script runner's "touch" case does the same but calls `Engine.Step` directly. Dragging is spread further. `Game.Aim` and the runner's "drag" case both keep the shot's current y. The drag test instead hard-codes `new Vector3(5, 3, 0)`, so its y does not follow the shot at all. I want both gestures to live in the static `GameScene` helper, next to `Press`. Then `Game`, `Program` and the tests all call one implementation.

Because `GameScene` is static and holds no `Shot` reference, the drag has to look the shot up with `FindObjectOfType<bulletControler>()`, as the runner already does. It moves only x and keeps the shot's y. It does not step a frame itself, so the runner still steps after dragging and `Aim` still relies on `Frames`. The touch performs a single `Engine.Step(FrameTime)`, which should match the one step `Frames` gives for that duration. `Game.Touch` then goes away, and its callers in `JobTests`, `RuleTests` and `Launch` switch to the shared helper. The tests should still pin down that a drag toward x 5 leaves the shot at 2.7, held within the sides. They should also confirm that touches at (5, 10), or while a panel is open, do not launch.